The wrapper code for XPathEmptyIterator carries noise that makes it harder to read and review. Several methods copy the native result pointer into a second local and then only ever use the copy to build the managed wrapper. The unboxing paths for CurrentPosition, Count and MoveNext also wrap the already-typed unbox result in a redundant IntPtr cast. The same patterns appear in sibling iterator and query wrappers. I want these members to read plainly, with exactly the behaviour they have today: same null handling, same wrapper types, same values.

Today each method that returns an object follows the same shape. Clone, the Current getter and the static Instance getter get a raw pointer, either from il2cpp_runtime_invoke or from il2cpp_field_static_get_value, and copy it into a spare local (intPtr3, or intPtr2 for Instance). They test the original pointer against IntPtr.Zero, return null when it is zero, and otherwise pass the copy to the wrapper constructor. The check and the construction use two different names for the same value. Nothing between the copy and its use touches either variable, so the extra local carries no meaning. It only makes a reader check that the two really are the same.

The numeric and bool members (the CurrentPosition getter, the Count getter and MoveNext) unbox the returned object with il2cpp_object_unbox. They cast that result to IntPtr in parentheses, call ToPointer on it, and dereference the pointer as int or bool. The (IntPtr) cast looks like it converts something, but it probably doesn't. I still need to confirm that il2cpp_object_unbox returns IntPtr, so that dropping the cast is a no-op and not a change of type. If the method returned a raw pointer instead, ToPointer would not be available on it without the cast. So I should check the signature first, not assume it.

I plan to drop the copies and use the original local in both the null test and the constructor call. I will also remove the parenthesised IntPtr cast so the unboxed pointer goes straight to ToPointer. I am leaving the null-to-null mapping alone, so a zero pointer still yields null and never a wrapper around zero. I also keep Clone wrapping its result as the base XPathNodeIterator rather than XPathEmptyIterator. Instance still builds a fresh XPathEmptyIterator on every read, as the existing comment says, so two reads do not give reference-equal wrappers. That is current behaviour and out of scope here.

One alternative is to collapse each branch into a conditional expression or an early return, the way ChildrenQuery's Advance already returns null early. That would change the shape of more code than needed. Keeping the if/else with a single local is enough to remove the confusion and makes this tidy-up easy to check.

The same cleanup belongs in the sibling wrappers. In XPathDescendantIterator, Clone has the same spare copy, MoveNext has the same unbox cast, and the level field accessor has a redundant (void*) step before the byte* cast. In ChildrenQuery, the iterator field read has a redundant (void*) cast, the Advance result has a similar copy, and some (void**) casts on the argument to il2cpp_runtime_invoke are redundant, for both stackalloc'd pointers and null. I should apply these consistently so the files stay uniform. Before removing each void* or void** cast I should confirm the expression already has the target type and would compile without it.

This is meant to change no behaviour, so any test should check that nothing moved. Clone and Current should return null when the native call yields zero, and a non-null wrapper of the expected type otherwise. Instance should return null when the static field is unset and a new wrapper each time when it is set. CurrentPosition, Count and MoveNext should return the same values as before for an empty iterator, whatever the native side reports. A successful build with no new warnings is the main check for the cast removals.